The UI controls in the Lode Runner screens expose their bounding rectangle and pressed state under the names JoystickPlacement and JoystickState. The game is touch-driven and has no joystick, so these names mislead anyone reading the help, about, settings and level-select screens and make the control API harder to follow. The members should get neutral names that describe what they are, a placement rectangle and a press state. Every screen that positions controls or checks for presses should use those names, and behaviour must stay exactly the same.

Right now the Image control has a public Rectangle JoystickPlacement with get and set. It also has a read-only int JoystickState backed by a private joystickState field. Its Draw method adds Offset to the rectangle's position to scroll it, then draws only when the result intersects the screen and Enabled is not 2. The help screen uses these members in several places. In InitElements it sets JoystickPlacement on each parsed Image and Label. It reads back Width and Height to advance CellWidth, defaultY and helpBottom. The constructor places the back button with it, and Update checks back.JoystickState == 1 to return to the previous screen. The "Joystick" prefix doesn't match what these members do. They are the control's placement and its state.

I'm doing a plain rename: JoystickPlacement becomes Placement, JoystickState becomes State, and the backing field joystickState becomes state. I'm not redesigning anything. I thought about moving to something like a Bounds property, or a bool IsPressed in place of an int state. That would change the meaning of the value at every call site, and other code compares it with 1, so an int State keeps every comparison as it is. Controls are typed as Control in places, for example the `Control img` and `Control lbl` variables in the help screen. That means the Control interface has to rename these members too, and so does every class that implements it. Label, Button and the checkbox-like controls with Value and Reset probably need the same rename, and I still need to check each of them.

Other call sites have to move together. The about screen sets back and buy placements and checks their state to go back or open the marketplace. The settings screen places back, sound, vibro, reset and three labels. The level-select screen places back and checks Buttons[i].State together with the LevelsUnlocked limit. Each condition keeps its exact form: State == 1, the gamepad Back check, and i <= settings.LevelsUnlocked. Any remaining reference to the old names will stop the build. That is useful, because the compiler finds every spot I miss. Names inside strings or reflection would not be caught, and I should search for them too.

Since nothing should change at runtime, the build passing is the main check. A test should still confirm that the help layout uses the same rectangles as before, including helpBottom and CellWidth after parsing Image= and Label= tags. It should also confirm that a press on back still sets State to 1 and goes to the previous screen.